The interval manager in the runtime editor names its local variables with the `m_` prefix, which the project reserves for fields. One handler also has a parameter named `p_obj`, which says nothing about what it holds. When reading methods like `AddInterval`, `UpdateInterval` and `RefreshList`, it is hard to tell a temporary from class state such as `m_keyPair` or `m_timelineControl`. That slows down review and invites mistakes. Locals should be named as locals, and that parameter should describe the key pair it receives. Behaviour must stay exactly the same.

In this class the naming convention has drifted. Fields use `m_` (`m_keyPair`, `m_colorsInterval`, `m_materialInterval`, `m_timelineControl`, `m_keyManager`, `m_timelineLabel`) and parameters use `p_`. Yet many method-local variables also carry `m_`. Examples are `m_indexColor` and `m_material` in `OnKeyPairCreated`, `m_interval` in `AddInterval` and `UpdateInterval`, `m_track` in `RefreshList`, and `m_intervals`, `m_firstKey`, `m_lastKey` in the key-removal branch. `OnKeyPairCreated` goes further: it takes `p_obj` and then adds it to `m_keyPair`, so a line reads as "add obj to keyPair" while the real key pair is the parameter. The problem is purely in how the code reads. Nothing misbehaves because of it.

My plan is to rename every method-local variable in these methods to plain camelCase (`colorIndex`, `material`, `interval`, `track`, `intervals`, `firstKey`, `lastKey`) and rename the parameter to `p_keyPair`. Because this is rename-only, I will leave the logic, statement order, log messages and the "BLEU" label string exactly as they are. Mixing behaviour changes into a naming pass would make it much harder to confirm that nothing changed. Any real fixes belong in their own change.

I also considered renaming the fields to drop `m_`, or switching to another convention throughout. That would touch every user of these members, possibly other files and any serialized field names Unity relies on, which is far more risk than this warrants. Keeping fields as `m_` and parameters as `p_`, and only correcting locals, matches the convention already in use. It also keeps the change inside this one file.

The renames have a few traps in C#, so I need to check each new name against what is in scope. The lambdas use `p_interval` and `p_i` as parameters, so a local called `interval` does not conflict with them. This matters because C# rejects a lambda parameter that reuses an enclosing local's name. The local `intervals` differs from the `Intervals` property only by case. That is legal but easy to misread, so I'll check each use site to be sure the loops and `Remove` calls still target the property. The foreach loops in `RefreshList` and the removal branch iterate `Intervals.ToList()` and call `Intervals.Remove(interval)`, and that has to stay on the property. `material` might look like it could clash with the interval's `m_material` member, but that member is accessed through the instance, so there is no clash. I should still look through the class for any existing field or property named `interval`, `track`, `material`, `firstKey` or `lastKey`. A local with the same name would shadow it silently.

Nothing outside the file should need to change. The `OnKeyPairCreated` parameter name is not part of any call signature in C# unless a caller uses a named argument, which seems unlikely for an event handler, but a quick search for `p_obj:` would confirm it. The public methods `AddInterval`, `UpdateInterval` and `RefreshList` keep their signatures and parameter names.

Testing is mostly about confirming that nothing changed. The project must compile cleanly, with no new shadowing warnings. Behaviourally, creating a key pair should still add one interval with a random palette colour on its own material copy. Adding a second pair with the same start and end frames should still be dropped without firing the add event. Updating an interval should still copy label and colour. Deleting a key shared by two intervals in a contiguous track should still produce one bridging interval and remove the two old ones. If tests around these paths already exist, they should pass unchanged, and that is the real check here.